The class-reference type nested for TIWGridBorderColors in the IWGridCommon namespace is called `nn`, and its shared instance is a static field called `awq`. These names say nothing about what they are, so anyone reading or calling the class-level helpers such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName sees an opaque `nn Self` parameter. The metaclass and its singleton should have descriptive names that follow the same convention other units are moving to. Behaviour must not change, and this includes the order of static initialisation.

Today the nested class `nn` derives from `__na21253d601aa31a4612b438b` and acts as the class reference for TIWGridBorderColors. Its static constructor first assigns a new `nn` to the static field `awq`. It then calls RuntimeHelpers.RunClassConstructor on TIWGridBorderColors, so that both the shared instance and the grid class's static setup exist before either one is used. The instance constructor sets FInstanceTypeHandle to the TIWGridBorderColors type handle. Outside the nested class, a set of static helpers take `nn Self`: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one forwards to the matching TObjectHelper method.

The problem is only about naming. `nn` and `awq` carry no meaning, and the same pattern shows up in other units. There, names like `ol`/`axo`, `bg` and `gz` are being replaced with Meta-prefixed type names, and the singleton field becomes `Instance` where it has an unclear name. I'll follow that convention. The type becomes MetaTIWGridBorderColors and the field becomes Instance. The helper signatures change to take MetaTIWGridBorderColors Self. Choosing a name of my own here would split the convention, and anyone moving between units would have to learn two schemes.

I considered keeping `nn` and adding a type alias or a derived wrapper class. Neither option works well. C# has no file-spanning type alias that external callers would see. A derived class would also change how TObjectHelper.ClassName and ClassParent report the class, because they work on the runtime object. A straight rename keeps the type identity with one class and one instance.

Ordering is the main edge case. The static constructor must still create Instance before it forces the TIWGridBorderColors class constructor. The grid class's static setup may read the metaclass singleton, and the doc comment states that ordering explicitly. So I keep both statements and their order, and I change only identifiers. The FInstanceTypeHandle assignment in the instance constructor also stays the same. ClassName works through the object, so it probably reports the .NET type name of the metaclass instance in some form. If so, its output may change with the rename, and whatever TObjectHelper.ClassName does with metaclass names needs a look.

Other code has to move with this change. Every reference to `nn` or `awq` for this type elsewhere in the project needs to be found and updated. Those could be in the rest of this file, in the TIWGridBorderColors class body, or in generated code in other units. The other metaclass-typed helpers later in this class also need updating, probably ones like Create overloads if they exist. The class is partial, so any other partial declaration of `nn` must be renamed too, or the compiler will treat it as a separate type. Callers in other assemblies that named `awq` directly will break, and that is the accepted cost. Reflection lookups by the old name string would also need checking.

A test should pin down a few things. MetaTIWGridBorderColors.Instance is non-null after first touching the type. Its FInstanceTypeHandle equals typeof(TIWGridBorderColors).TypeHandle. InheritsFrom and ClassParent return the same answers as before the rename. A build of the full solution, with no stray references to the old identifiers, covers most of the remaining risk.